Two data-layer bugs. First, config text saved with Windows line endings (CRLF) parses wrongly: the last column of each row keeps a stray carriage return, so looking up field `v` for id `1` gives "x" plus junk instead of "x". Second, if a cookie was set with an expiry and is then set again without one, the new value still expires on the old schedule. A later plain read returns the default instead of the new value. Both should behave as users expect.

The config loader in ConfigObject.initConfig probably splits rows on "\n" only. With a file like "id~v\r\n1~x\r\n", every row's final cell keeps its "\r", so getFieldValue('v', '1') returns "x\r". I think the loader should accept CRLF as a line break, or strip a trailing "\r" from each row. It should not trim every cell, because that could change values that are meant to contain spaces. Duplicate-id detection, where Count raises on repeated ids, should keep working. The DataTest Lua block gets one more expected result, "x", after the `false` from the duplicate case.

For cookies, Cookie.set(key, value, expiry) probably stores the expiry next to the value. A later set without an expiry seems to overwrite only the value, so the old time of 1000 stays in force and get at 1001 returns "d". A set without an expiry should clear any stored expiry for that key. The test sets "n" to "old" with expiry 1000, then to "new" with no expiry, and expects "new" at time 1001 from a read that honours expiry. The existing assertions for "k" and for the byte data should still pass.